The test project has its own little reflection helper in almost every test class for reaching a form's private controls and calling its event handlers. The search-screen tests have one, the loose-document tests have one, the config tests have one, and the upload tests spell the lookup out inline. Each copy differs slightly in its binding flags and signature. Anyone writing a new form test copies one of them again. There should be one shared way to reach a form's controls and handlers, used by every test class.

In the search tests, `Controle<T>` pulls a field by name with only non-public instance flags, and the `Busca` helper and two tests use it to clear the text boxes and read `lstPesquisa`. The loose-document tests already have an `internal static Campo<T>` and `Chama`. Their `Campo<T>` takes any object and also accepts public fields, and their `Chama` invokes a non-public handler with the form and `EventArgs.Empty`. The config tests repeat both, tied to `FrmConfig`. The upload tests read `lstImagens` through `typeof(FrmUpload)` inline. None of these copies is wrong, but the duplication invites drift.

I'll move the broadest version into one small static class in the test namespace, with `Campo<T>(object, string)` and `Chama(object, string)`. Including public fields matters because some of these controls are probably declared public. The config tests already reach `TxtCodigo` directly, so the lookup has to cover both kinds. Pointing every caller at the loose-document tests' helpers would work, but it leaves one test class owning code the others depend on. A neutral home reads better.

Then I'll replace each local helper and call site, here the `Busca` loop, the `lstPesquisa` reads and the selection test, and drop the local copies. The `Dia` helper stays. No behaviour changes, so the existing assertions carry over unchanged: row order, back colours, the "Cupom" subitem and the selection test. They pass only if every looked-up field still resolves under the shared flags. A misspelled name throws a null reference rather than failing cleanly. That's the same as before, so I'm leaving it.